When an AI car finishes a drift or lands after a jump, it changes the player's HUD. It hides the player's drift-distance tip, and it adds its own airtime to the player's total fly time. The race HUD and the result should reflect only the player's own car.

XCarController is shared by the player's car and the AI cars, and isAI tells them apart. Two places still touch GameUI.instance without checking it. One is the state change into Run after a drift. It calls resetTip(DriftDis, false) unconditionally, so an AI leaving its drift hides the player's drift tip in the middle of the player's drift. The other is landing from a float. It adds curFlyTime to GameUI.instance.totalFlyTime for every car, and only the FlyTime tip reset is guarded. The HUD total and probably the end result then include the AI cars' airtime.

I am guarding both with !isAI, the same way the neighbouring fly-tip reset already does. I am keeping the calls in the controller and not filtering in GameUI, because GameUI has no way to know which car called it. The curFlyTime reset still has to run for every car, so it stays outside the guard. Tests should check that an AI drift-then-run leaves the player's DriftDis tip showing, and that an AI landing leaves totalFlyTime unchanged.